The host accepts as many players as try to join, but the real game's room holds only six. A seventh joiner should be refused with a clear "room is full" message. Setting MaxPlayers under [Players] in the config should raise that limit so larger lobbies, such as the twelve-player scaling scenario, still work. Matching the game's room size keeps the host faithful to it.

Today nothing caps how many players join. The twelve-player scaling test uses the plain HostRun.Run and relies on every "join Pn" succeeding, with eleven joins after the host. Once the host enforces a default of six, which is the game's room size, that test would have only six players, and its scaling and spawn-point assertions would break. So I move it onto HostRun.RunIn with a fresh folder from NewFolder(). WithConfig writes "[Players]\nMaxPlayers = 12\n" into that folder, and the assertions stay exactly as they are. The cap itself, the config key and the refusal message live in other files, so those still need doing.

The new test pins the default. With no config, P2 through P6 join and the host is the first of six. P6 shows up as "joined as actor 6", P7 triggers "the room is full", and there is no "P7 joined". The boundary is the sixth seat, which the host's own slot counts toward, so the limit is compared against the total player count. It is not compared against the number of joiners.